Combat throws a null reference when a combatant carries an ArchetypeAbilityPlayCard that has no ability attached. It fails when an ally dies and OnAllyDead cards are scanned for a resurrect claim, when a dead hero's claimed summons are cleaned up, and in the AI and synchronized game loops. Such cards should simply be ignored so that death handling and turn flow keep working.

In Game, when a combatant dies, the code walks the ArchetypeAbilityPlayCard components. The first loop looks for an unclaimed OnAllyDead card that can claim the dead combatant through a Resurrect child. The second loop destroys summons that the dying hero's cards have claimed. Both conditions check that play_card exists and then read play_card.Ability.Level directly. If a card's Ability reference is empty, that read throws. This aborts death processing partway through, so summons can be left alive or a resurrect claim can be missed. CombatantAI and SynchronizedGame run the same OnAllyDead test, and each dereferences Ability without a guard, so all of them need the same fix.

The narrowest fix is to add a truthiness check on Ability ahead of the Level read in each condition. Unity's overloaded bool also treats destroyed components as absent. A card without an ability then counts as not qualifying. That matches how a negative level already excludes a card, and the ordering and claiming logic stay unchanged. I prefer this over making Ability non-null at setup, because I don't yet know why some cards lack one, and that still needs a look. A test should give a combatant an OnAllyDead card with no Ability, kill an ally, and check that no exception occurs. It should also check that a valid card on another ally still claims the dead combatant and that a dead hero's claimed summons are still destroyed.